Two helper members have crept in only to make a few workflow tests easier to write. One is an `Error` property on `ExAudioComException` that just casts `HResult`. The other is a `WaveFormat` property on `DictationFileAudioInformation` that builds a `WAVEFORMATEX`. Neither is used by product code, so they widen the public surface for no real benefit. They should go, and the workflow tests should keep checking the same things using only what these types already expose.

Right now `ExAudioComException.Error` is only `(enError)HResult`. The workflow tests use it in two places: to check the error in the access-denied case, and to look up the error-string resource. Once it is gone, the equivalent is to cast `ex.HResult` to `enError` directly in each assertion. The constructor passes `(int)error` to `COMException` as the HResult, so this round-trips exactly and the resource lookup key is still the enum name. Other callers of `Error` may exist and still need a look before removal.

`DictationFileAudioInformation.WaveFormat` builds a full `WAVEFORMATEX`, including avg bytes, block align and extra-info size. The mono conversion test compares it against `WAVEFORMATEX.Pcm(8000, 8, 1)` by value. Equality on that struct depends on every field matching, including `extraInfoSize`, which comes from the header's `Size`. I don't want the test to hinge on that. What actually matters is the format tag, sample rate, bit depth and channel count, so I'll compare those four of `FormatTag`, `SamplesPerSec`, `BitsPerSample` and `Channels` as an array against `FORMAT_PCM`, 8000, 8 and 1, and keep the 1000 ms length check. That assumes these properties and `FORMAT_PCM` all share an int-compatible type, which needs confirming. The tests should still pin the same error codes, a non-empty error string, and the converted file's basic format.